The item click tracker no longer builds against the mouse-event structure that all controllers now share. It still reads the press position through an older method-call accessor, while the other controllers are moving to one common position property. It also relies on a click-state enumeration that it cannot currently see. I want the tracker to compile alongside the updated dispatcher, drag, and data-tip controllers without any change in behaviour. Single clicks, double clicks, click-region checks, and the order in which the region and client are notified must all work exactly as they do now.

Today the tracker reads the press location through `e.getPoint()` in every place it needs it. It uses it to hit-test when no item was set from outside, to ask the click region whether the press counts, and to compare against `_ClickPos` for the double-click window. It also uses it to record `_ClickPos` on each accepted press and to pass the point to `ItemClicked` and `ItemDoubleClicked` on both the region and the `IItemClickHandler` client. The controller mouse event is becoming a single struct with a read-only `Point` property in client coordinates. The other controllers are converging on that one name: the dispatcher used `ControlPoint`, the drag controller `Position`, and the data-tip controller `ControlPostion`. Once the struct has only `Point`, every `getPoint()` call here stops compiling.

The straightforward fix is to read `e.Point` everywhere the tracker used `getPoint()`. I could instead add a `getPoint()` method to the struct so this file stays as it is. That would leave two spellings for the same value on a type meant to unify them, so I'd rather change the callers.

The second problem is `ItemClickControllerState`, which types `ClickState`, is compared against the result of `IsLeftButtonDown()`, and is passed to `SetState`. The tracker needs that type in scope. The data-tip controller now takes its state enum from a common namespace, and I could put this one there too. But Ready, PotentialClick, Clicked and PotentialDoubleClick only mean something to this tracker. So I'll declare the enum nested in the class and make it protected, which lets subclasses still name the states. `IsLeftButtonDown()` and `SetState` live in the base, so I still need to check that their signatures accept this nested type rather than some other enum of the same name. Comparing `IsLeftButtonDown()` to a click state is odd, but I'm not reshaping it here.

The edge cases are behavioural and must survive the rename unchanged. Both offsets must be strictly below `SystemInformation.DoubleClickSize`. `_ClickPos` is refreshed on every accepted press, so the next press is measured against the latest position. An item set from outside takes precedence over hit-testing until Reset clears it. The X test goes through the local `testPoint` while the Y test reads the event again. Both now come from the same `Point` property, so they agree, and I'll leave that shape alone.

Because the struct's `Point` is already in client coordinates, the values reaching `HitTest`, `IsClickRegion` and the notification calls should be the same ones `getPoint()` produced. That is worth confirming wherever the struct is built. Other controllers still using `ControlPoint`, `Position` or `ControlPostion`, or calling `IsDoubleClick()` as a method, need the same treatment, and the data-tip enum rename has to land with it.

A test should press twice on a double-clickable item within the double-click size and expect one click notification, then a double-click notification. With a 4x4 size, an offset of 3 in both X and Y should qualify, and an offset of 4 should be treated as a new single click. It should also check that the point given to the region and to the client equals the event's point, and that the region is notified before the client.